The Hyper-V snapshot request class in Replay.Agent.Contracts.Transfer is an empty data contract. It carries no data: not which agent or virtual machine to snapshot, not the volumes, not the snapshot consistency mode, and not cluster or shared-disk details. It should carry all of these and serialize under the same named contract and namespace as the other transfer contracts, so a Hyper-V snapshot can actually be requested.

Right now TakeSnapshotHyperVRequest is a bare [DataContract] with no members and no base class. The plain TakeSnapshotRequest is getting a Volumes collection, so I'll derive the Hyper-V request from it instead of declaring the volume list a second time. That way a caller that already has a generic request can wrap it. I'll add a copy constructor that builds a new VolumeNameCollection from request.Volumes, so later changes to the Hyper-V request can't reach back into the original. On top of that come AgentId, VirtualMachineId, a HyperVSnapshotConfiguration value for the consistency mode, ClusterAgentsIds, SharedDiskPaths and SharedDiskOwners. The parameterless constructor sets the three lists to empty so callers never get null.

I'm giving the contract a camelCase name and the same namespace the sibling contracts use, with matching DataMember names. The base class and the new enum also need to be registered as known or serializable types on the agent side. That still needs checking. SharedDiskPaths and SharedDiskOwners look like parallel lists, but nothing enforces equal length, so consumers will probably have to cope with a mismatch. Tests should round-trip the request through DataContractSerializer and confirm the inherited volumes survive. They should also pin down that the copy constructor produces an independent volume collection and that a default-constructed request has empty lists, not nulls.